In SocialManager, the email share and email invite methods keep the composed email in a local called `em`, which tells a reader nothing. Both places should use a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now `SendEmailShare` and the invite method above `SendFacebookInvitation` each build a `DataManager.EmailDescription` through `Singleton.DataViewer.SocialMessages`. One calls `ComposeEmailShareMessage` with the title and message, the other calls `ComposeEmailInviteMessage` with `InviteMessageContentSetEnum.MSG01` and the referral code. Each stores the result in `em` and passes it to `Singleton.ExternalUtillsManager.Implementation.showMailComposer`. The two-letter name is the only problem. Naming it `emailDescription` matches its type and makes both methods read the same way.

The local is scoped to each method, so renaming it changes only the declaration and the one use in each method. No other code can refer to it, and no callers or signatures move. I'm leaving `templateId`, `referalCode` and the `ExternalUtillsManager` spelling as they are to keep this change small. There is no new behaviour to test. The check is that the file still compiles and that both flows still open the mail composer with the same content.